The translation memory context window sometimes crashes when switching between the translation window and the terminology window. This happens when its grid does not yet have a second column. Switching should work whatever the grid's state. Separately, calculating row heights creates a throwaway control that is never cleaned up, and that leak should stop.

When the current window is a WindowTranslation, the code sets dgvTranslationMemoryContext.Columns[1].Visible to true. For a WindowTerminology it sets it to false. Both assume the grid already has at least two columns. If the columns have not been created or filled yet, indexing position 1 throws and the window switch fails. I'll guard each access with a check that Columns.Count is greater than 1. That keeps the existing behaviour whenever the column exists and simply skips the toggle when it doesn't. I don't see a reason to build the columns here. That is probably handled elsewhere, and I still need to check where columns get added, to confirm that visibility ends up correct once they appear.

In the row-height code, a new Control is created only so CreateGraphics can be called on it, and it is never disposed. I'll wrap it in a using block around the existing Graphics using, so both are released. A test should switch windows against an empty grid and expect no exception.